When I drag out a room so that part of the rectangle runs past the edge of the map, the game errors out instead of just refusing the build. Dragging off the map should be handled like any other bad spot: the room is shown as not buildable and nothing is queued. The mouse mode should stay usable, so that a right click still backs out of it.

BuildIsOK walks every tile from the start corner to the current corner and calls GetTileAt(i, j). It then reads t.Type and t.WaitingBuild with no null check, and the summary comment even admits that it leans on GetTileAt past the edge. GetTileAt probably returns null outside the grid, since the bed and power modes are being guarded against null from that same call. So a rectangle that crosses the edge dereferences null in the middle of the scan.

The smallest fix is to treat a null tile the same as empty space. I put t == null at the front of the existing rejection condition. Short-circuiting then keeps the other checks from touching it, and the whole rectangle is refused. Clamping the rectangle to the map would quietly build a room smaller than the one the player asked for, so I won't do that. I'll update the doc comment to match. The mode's other paths that use tiles under the cursor still need a look. A test should click or drag off the map in Room mode, check that no job is queued, and check that a right click still returns to NormalMouseMode.